Tasks use different names for the same object types and result codes. FTP list files says File, Native and Completed/Skipped. SFTP says StringCollection, Files/NoFiles and Error. Shopify says Failure and NoRecordsAffected. Workflows that branch on a task's outcome, or read its output object, cannot treat tasks alike. The FTP list files task should follow the single shared vocabulary the other tasks are moving to.

The FTP list files task builds its default OutputFile and its result object as QuaberiaObjectType.File. When no output file is set, it returns the list in memory by switching the result's type to Native. It reports Completed when any files were found and Skipped when the listing is empty. The sibling tasks are converging on FileValue for file objects and ListValue for in-memory lists. For a run that produced nothing they use SuccessNoData, and for a failure they use Fail. So I rename the types here to FileValue and ListValue.

For the result codes, SFTP list uses SuccessData and SuccessNoData, while the Shopify tasks and FTP export use Success. I map Completed to Success and Skipped to SuccessNoData, which keeps the rule that an empty listing is not an error. The comment that still says "Skipped" should probably become SuccessNoData as well. Anything that deserializes saved workflows or compares these enum values elsewhere still needs a look. Tests should check three things: an empty listing yields SuccessNoData, a non-empty one yields Success, and omitting the output file returns a ListValue object holding the list.